When configuring the replicator's IIS virtual directory fails with a COMException other than "class not registered", the command prints nothing. The user gets no sign that setup failed. Any such COM failure should report a clear error with its details.

Right now the setup routine runs its steps in order: recreate the virtual directory, enable BITS uploads, allow overwrites, create the application, and remove one ASP.NET script map. It catches a COMException and checks for CLASS_NOT_REGISTERED. In that case it prints the red "BITS IIS Server Extension is not installed" message to Console.Error, including comEx.Message. Every other COM error code falls through with no branch and no output. So a failure in any of those steps is swallowed, even though the method promises to print errors and never throw.

I'll add an else branch that uses the same pattern. It sets the color to red, writes to Console.Error a message saying the Import Replicator Data Folder has not been configured on this system, includes comEx.Message, and sets the color back to white. Rethrowing would break the never-throw contract, so I won't do that. The comment above the try also needs updating, because it says non-CLASS_NOT_REGISTERED errors produce no output. A test should throw a COMException with some other HRESULT, then check that the new message and its details reach stderr and that nothing propagates.